The progress-animation code in ModuleHotUpdate uses a local counter named `stepSlib`. The name is unclear and says nothing about its role, which is to track the percentage already pushed to the UI through the "ui_progress_step" notification. The same name appears in three places: two completion loops that count up to 100 and the `DisplayProgress` coroutine. Please give it a name that describes what it holds so the coroutines are easier to read and maintain. Behaviour must stay exactly the same.

In ModuleHotUpdate, `stepSlib` starts at `mProgress` and goes up by one per frame. Each increment is sent as "ui_progress_step" and followed by a `yield return null`. In `DisplayProgress` it chases the target `step`, which is `(int)(w.progress * progressDesc)`, while the WWW is still loading. When `w.isDone` it is written back to `mProgress`. In the other two blocks it fills the bar up to 100. So the counter is the value the UI has already been shown. That separates it from `step`, the target, and from `mProgress`, the saved checkpoint. `stepShown` says this directly, and it sits well next to `step` in `DisplayProgress`, where the two are compared.

This is a rename only. The comparisons (`< step` and `< 100`), the notification key and payload, the per-frame yields and the write-back to `mProgress` all stay the same. Each use is a local variable inside its own block, so nothing outside the file refers to it.

I considered pulling the duplicated fill-to-100 loop into a helper, but that changes the structure and belongs in a separate change. A parallel clean-up renames the `rC2CSP` variable in ModuleSceneLoader's DES decryptor to `desCSP`, since it holds a DESCryptoServiceProvider and not an RC2 one.

No new test is needed beyond checking that the same sequence of step notifications still reaches the UI.